Barcodes that are drawn as bitmaps, and ellipse and polygon shapes, come out the wrong size when printing at a DPI that is not a whole multiple of the screen DPI. At 300 DPI the scale works out as 3 instead of 3.125, so these items print slightly too small. If the print DPI is below the screen DPI, the scale becomes 0 and a zero-size bitmap is requested, so the item fails to render. These items should scale by the true ratio of print DPI to screen DPI, so they match their designed size at any printer resolution.

Today, GetBarcodeBitmap and the ellipse and polygon renderers all size their bitmap the same way. They multiply the rectangle's Width or Height by LabelConfig.PrintDpi / CommonSettings._Dpi. Both operands are probably integers, because the existing summary on GetBarcodeBitmap states that the division truncates, with 300 / 96 giving 3. So the scale factor is worked out first, rounded down to a whole number, and only then applied to the size. A 300 DPI printer against a 96 DPI design surface loses about 4% of every dimension. Any PrintDpi smaller than _Dpi gives a factor of 0, so new Bitmap(0, …) is called with a zero width. The summary itself warns about that case.

The fix is to do the arithmetic in floating point and keep the order: size times PrintDpi divided by _Dpi. Then round to the nearest integer for the Bitmap constructor. I round with Math.Round rather than just casting, because a plain cast truncates. That would bring back a small systematic shrink, for example a 101-pixel width at 300/96 giving 315 rather than 316. I considered keeping integer math and reordering it as Width * PrintDpi / _Dpi. That also avoids the early truncation, but it still floors the result. It also relies on these values staying small enough not to overflow, which I don't want to reason about for each call. Floats are enough for rectangle sizes at these magnitudes.

The X and Y offsets already go through Common.PixeltoPoint with float arguments and base.PrintPoint, so they probably scale fractionally already. Only the sizes used integer division, which is why the size and the position disagreed. I'll leave the position code as it is. I'll also correct the summary on GetBarcodeBitmap, since it currently describes the truncation and would otherwise be wrong. The other bitmap-producing methods in this file still need a look to confirm none repeat the same integer-ratio pattern. The three here are the ones I know use it.

There are edge cases. A very small rectangle scaled down by a sub-1 ratio can still round to 0, for example a 1-pixel dimension at a ratio below 0.5. Bitmap would then still reject it. That only happens for degenerate shapes, and it is far narrower than the current behaviour, where every shape fails whenever PrintDpi is below _Dpi. When the ratio is an exact integer, such as 192 over 96 or equal DPIs, the float result equals the old integer result, so existing output at those resolutions stays the same.

A test should check that a known rectangle at PrintDpi 300 and _Dpi 96 produces the rounded 3.125-scaled width and height for a barcode bitmap, an ellipse and a polygon. It should check that PrintDpi equal to _Dpi leaves sizes unchanged. It should also check that a PrintDpi below _Dpi gives a non-zero, proportionally reduced bitmap instead of throwing.